The receipt-discount prompt on the sale screen mixes up the two kinds of discount. When it opens, it is prefilled with the total discount, so line discounts show up again as if they were a receipt discount. Confirming that value counts them twice. The limit check also compares against the full subtotal, so it accepts a receipt discount that, together with line discounts, wipes out the receipt. The prompt should show and validate only the receipt discount, against the amount left after line discounts. Separately, parking or resuming a receipt should refresh whatever shows whether parked receipts exist.

Right now `DiscountOpen` prefills `DiscountInput` from `Discount`, and the old comment says that value includes line discounts. Because of that, opening the prompt on a cart with a line discount and confirming moves the line discount into the receipt discount as well. `DiscountConfirm` checks `amount >= Subtotal`, but `Subtotal` is before line discounts. A receipt discount can then pass the check and still, with the line discounts, reach or exceed the real amount. The cart then clamps it quietly and the total can drop to zero.

I'll prefill from `_cart.CartDiscount` only. For the limit I'll use `Subtotal - _cart.Totals().LineDiscounts`, and the error message will show that limit instead of the subtotal. The check stays strict (`>=`), so the total stays above zero. I'm keeping the check in the view model rather than relying on the cart's own clamp, because the clamp hides the mistake and the user gets no error. When line discounts use up the whole subtotal, the limit is zero, so any amount except a negative one is rejected. Negative amounts are already caught first.

Park and resume raise `ParkedCount` but not `HasParked`. That property probably depends on the parked stack, so its bindings go stale. I'll raise it in both places.

The test should set a line discount of 100 on a cart whose subtotal is 1170. It should check that the prompt opens with 170, the receipt discount alone. Then it should confirm that 1100 is rejected: that is below 1170 but not below 1070.